The network readings the program prints are wrong. The data-sent and data-received figures drop their unit, so 1.5 KB/s reads as 1.5. The per-adapter rates are sums of ten back-to-back counter reads rather than averages, and those reads land too close together to catch any traffic. With several active adapters, only the last one counted survives, so an idle adapter listed after a busy one hides all the traffic. I want every reading in plain bytes per second, averaged over a real sampling window, and combined across all active adapters. That way the four printed numbers reflect what the machine is actually sending and receiving.

There are three separate faults here. In the timer path, FormatSpeed splits a rate into a number and a unit. The code keeps only out1 and out3 and throws away out2 and out4, so the same value means bytes, kilobytes or megabytes depending on its size. In the adapter loop, every qualifying interface assigns straight into utilization, dataSent and dataReceived. Whatever interface comes last wins, even if it is idle. In GetNetworkUtilization, the loop reads the two rate counters ten times with no pause and hands back the raw sums. The first NextValue on a rate counter only starts it and answers 0, and the later reads come too fast to measure anything.

For the unit, I turn the number back into bytes/s by multiplying by 1024 raised to the position of the unit in SizeSuffixes. Computing the raw rate directly would skip FormatSpeed altogether. Reversing it instead keeps the value on the same path and rounding as what gets formatted. One edge case: if out2 is ever a string that is not in SizeSuffixes, Array.IndexOf gives -1, which quietly scales the value by 1/1024. I should check that FormatSpeed only ever emits entries from that array.

For the adapters, I could pick the busiest one, but summing matches "what this machine is doing". So utilization, dataSent and dataReceived accumulate, with per-adapter locals feeding the out parameters. That only works if those fields start at zero before the loop on each pass. That still needs a look; otherwise the totals grow across calls.

For the sampling, I prime both counters with one discarded NextValue. Then I sleep TimerInterval / 10 before each of the ten reads and divide the sums by 10, so the outputs really are averages in bytes/s. The old return formula hid the sum by multiplying bandwidth by 10. With true averages, that factor goes away and the formula becomes 8 × (sent + received) / bandwidth × 100. The comment's example has to change to 125,000 B/s giving 1% of a 100,000,000 bit/s link. The three PerformanceCounter objects are created on every call, so I dispose them. The cost of this design is that each active adapter now blocks for about TimerInterval. Callers that expect a quick return probably deserve a look. TimerInterval / 10 is probably integer division too, which matters only for very small intervals.

A test should reproduce the masking case. It needs one busy adapter carrying steady traffic, plus an idle adapter that appears after it. Then it runs the program and checks that it prints its four readings as numbers with no exception. The readings should reflect the busy adapter's traffic rather than the idle one's zeros, with magnitudes in bytes/s rather than unit-stripped figures.